The crop editor view model has some naming slips that make it harder to read and search. The hit-tolerance property is spelled `Currenttolerance`. The private setup helper is spelled `CreateInitalizeRect`. The resize-height calculation declares its variable with a stray double semicolon. Neighbouring files in the image-edit module have similar slips, such as a lowercase public `refresh` method and a misspelled config path field. I want these names corrected to normal PascalCase spelling so the code reads cleanly and is easy to grep. Behaviour must stay exactly as it is.

The protected property `Currenttolerance` returns `Tolerance / ImageScale`. That keeps the grab area the same size on screen whatever the zoom, and the hit tests call it in two places: the `_moveRectGeometry.FillContains` check for the inner cross and the loop over `_resizeList` that looks for a resize handle. The private `CreateInitalizeRect` is called once, from the initialize path that also builds `_imageRect` and `_limitRangeGeometry`. Both names are plain misspellings, so I am renaming them to `CurrentTolerance` and `CreateInitializeRect` and updating every call site. I am doing a straight rename rather than adding aliases or wrappers. The old names carry no meaning worth keeping, and two names for the same thing would only add confusion.

The one real edge case is that `Currenttolerance` is protected, not private, so a derived class could read it under the old name. I still need to search the project for other users before the rename. The private method and the `double multipleHeight; ;` cleanup are contained in this file. The empty statement does nothing, so removing it has no effect.

This fits a wider naming cleanup in the module. The view's `refresh` becomes `Refresh`, and its caller in the other view model changes with it. `ImageViews` becomes `ImageView`. `LimitedStack<UndoRedo>` gets a proper `T` type parameter. `_configPullPath` becomes `_configFullPath`. None of these should change runtime behaviour, so there is no new logic to pin down. The check is that everything compiles, and that hit testing on the move area and the resize handles works the same at ImageScale 1 and at larger scales.